The explorer bar control keeps much of its private state in fields with meaningless two-letter names such as iq, ja, jb, ip and hb. Code and comments that use them are very hard to follow and maintain. They should get descriptive names, with behaviour unchanged.

The control's state is spread over partial-class files that all reference these opaque fields. Examples are the cached parent form (iq), the animation flag and frame delay (ja, jb), the "containers laid out" flag (ip), the focus-cue flag (hb), the current item (ia), the scroll position (iw) and the flat border colour (hm). Even the doc comments have to say things like "when the item is id". I want to declare the fields once in the main class file under readable names: currentItem, selectedItem, parentForm, animating, animationDelay, containersLaidOut, showFocusCues and the rest. Then I will update every use and comment across the other files. The old declarations probably need to go in the same pass.

Renaming is the right tool, and wrapping the fields in properties is not. The fields are private, so only compilation and references inside the class matter.

There is one catch in SetParentHandlers. Its parameter is also called parentForm, so every field access there must keep the this. qualifier. Otherwise the comparison and the handler attach/detach would act on the argument. The non-matching swaps, ItemsArea to HeaderRectangle and MyDrawBorder to JNSL.DrawBorder, still need a check that they point at the same members as before.

Tests should confirm that behaviour is unchanged. Setting the same parent form twice must not attach Activated/Deactivate twice. ElapsedTime pacing must still start at 50 ms and drop by 5 ms per frame. Changing ShowGroupBorder must still pick a full relayout or a plain invalidate based on the laid-out flag.